StepView still hardcodes a couple of values that should come from shared constants. One is the intro VO key, passed as a raw string when a character has no rewards yet. The other is the camera's reset orthographic size, written as a bare 384f. Both should use the project's shared constants so a typo or a tuning change doesn't silently drift from the rest of the game.

Right now, when the selected character has earned zero rewards, StepView builds an sVOInfo from the literal "PRE_MINIGAME_EXPLANATIONS_INTRO". The else branch already uses VOConstants.ACTIVITY_PRE_EXPLANATIONS_ALL. OnStepLoaded does something similar: it sets orthographicSize to 384f but takes the position from GameConstants.CAMERA_INITIAL_POSITION. Each case mixes constants and literals side by side, which invites the two halves to drift apart. I'm routing the VO key through VOConstants.ACTIVITY_PRE_EXPLANATIONS_INTRO and the size through GameConstants.CAMERA_INITIAL_SIZE. StepManager gets the same treatment for its end-view action strings.

I'm not inlining or moving logic, only naming values, so behaviour should stay identical. That holds only if the constants keep the old values, so I need to check that the intro constant resolves to the same VO key the old literal did and that the size is still 384. A test should pin down both: the intro VO plays for a character with zero rewards, and the camera resets to the same size and position after a step loads.